When a Word document has enough inline shapes to pass the early count check but fewer actual charts than the requested `ChartNum`, the lookup returns an answer with neither text nor an error. Callers can't tell what went wrong. It should report the same "no such chart" error that the early check gives.

The method counts `source.InlineShapes.Count` into `chatCount` and rejects early with an `ErrInfo` message when that count is below `ChartNum`. Pictures are inline shapes too, so a document full of images can pass this guard while holding fewer charts than requested. The loop then walks the shapes, advancing `currIndex` for each chart, and never reaches a match. `ksAnswer` comes back empty. The comment above the check already describes this gap.

Counting charts up front would mean a second pass over the shapes, so I'd rather not do that. The loop already tracks how many charts it has seen in `currIndex`. After the loop, if `currIndex` is still below `ChartNum`, I set the same error text as the early check. I also update the comment so it describes the new behaviour.

A test should use a document with, say, two pictures and one chart, request chart 2, and expect that error message. Requesting chart 1 from the same document should still succeed without an error. I still need to confirm how `currIndex` is initialised and incremented, and that it stays at or above `ChartNum` whenever the loop finds a match.